The end-to-end offer tests cover logging in, activating advantages and the shared memo list, but nothing checks the store catalogues flow. A regression there, such as the list failing to load, the reader opening on the wrong catalogue, or the mosaic not jumping to a chosen page, would go unnoticed. I want a test for "job 25". It should open a store catalogue from the prospectus list in the reader, switch to the mosaic, pick the second page, and confirm the reader returns to the pager on that page.

The test class already has a pattern I can follow. A session is created with `LoggedIn(_server)`. Navigation runs through `Run(session, ...)`, waits use `session.WaitUntil(..., 15000)`, and view-model state is read with `session.OnMain`, so reads stay on the UI thread. The memo-list test right above ends this way. What is missing is a scenario for the catalogues, which live in `ProspectusListViewModel` and `ProspectusReaderViewModel`. That requires importing `Bill.ViewModels.Prospectus.Catalogue` into this file.

The list can hold online prospectus entries as well as real catalogues. I filter on `!IsOnlineProspectus` so the test taps something that opens the in-app reader and not an external page. The list loads asynchronously, so I wait until such an item exists before picking the first one. After executing its `ProspectusTappedCommand`, the reader also loads its document asynchronously. I wait on `Prospectus?.Pages?.Length > 1`, because the test needs a second page and a single-page catalogue would make the assertion meaningless. Checking that `reader.Titre` equals the tapped item's `Titre` confirms the reader opened the right catalogue, not just any catalogue.

For the mode switching I pin three things. The reader starts in pager mode. `SwitchModeCommand` moves it to mosaic. `PageTappedCommand` with `Pages[1]` sets `CurrentPageIndex` to 1 and returns to pager. I assert these right after each `Run` without waiting, on the assumption that the commands act synchronously on the main thread. If one of them turns out to be async, that step probably needs a `WaitUntil` instead. The test also depends on the test server exposing at least one non-online catalogue with two or more pages, and that still needs a look.